The method that loads a Schedule by its ID gets a data reader from DbUtils.ExecuteReader and reads one row, but it never closes or disposes that reader. It stays open until the garbage collector gets to it, which can hold the database connection and tie up pooled connections when schedules are loaded often. The reader should be released as soon as the method is finished with it, including when parsing a column throws. The method should otherwise behave the same: the same field mapping and defaults, and the same result when no row matches.

Right now the method builds a SQL string and calls DbUtils.ExecuteReader with the @ScheduleID parameter. If dr.Read() finds a row, it fills a new Schedule. FType becomes a Guid only when it is not DBNull. FBusinessID falls back to 0 when null, and FExecuteDay, FExecuteWeekDay and FExecuteType fall back to 1. FBeginDate, FEndDate, FExecuteTime and FStatus are parsed with no null guard. After that the method returns schedule. The reader is never closed on any path. Whether ExecuteReader opens its connection with CommandBehavior.CloseConnection still needs checking, but either way the connection stays busy until the reader is finalized.

The exception paths matter most. DateTime.Parse and int.Parse on the unguarded columns throw when those columns are null or in an unexpected format, and new Guid throws on a malformed FType. Any of those escapes the method with the reader still open. A plain dr.Close() at the end would miss those cases. So I want the whole read wrapped so disposal is guaranteed. I'll wrap the existing dr variable in a using block rather than restructure the call. That keeps the declaration as it is and limits the change to scoping. A try/finally would also work but reads worse. Returning schedule after the block is fine, because the object is already fully built by then.

I'm leaving the mapping logic exactly as it is: the same defaults, the same culture-dependent DateTime.Parse round trip, and the same non-null assumption for the date, time and status columns. The comments that describe those behaviours move with the code. Other DataAccess methods in this namespace probably leak readers the same way and are worth a look, but this change only covers this method. I also need to confirm what ExecuteReader returns and that its Dispose closes the underlying connection, or at least the reader itself.

A test should check that after a successful load the reader is closed and the connection goes back to the pool. It should check that a missing ID still returns the default value of schedule. It should also check that a row with a null FBeginDate, or another unparsable date or status, still throws as before but leaves no open reader behind. Loading many schedules in a loop, beyond the pool size, is a practical way to show that connections are no longer exhausted.